The configuration adapter falls back to the wrong enum values when remote configuration has a validator key, affiliates API strategy or filter strategy that it cannot parse. The model enums have been reshaped, and the old fallback members no longer say "this value was not recognised". Unrecognised validator keys and filter strategies should land on each enum's explicit "unknown" value, and an unparsable affiliates API strategy should use the affiliates API. Both validator-mapping paths in this adapter must behave the same way. Unused imports in the file should also go, so the build is clean.

Today the configuration adapter parses several string fields from the DTOs with `Enum.TryParse`, ignoring case, and substitutes a fallback when parsing fails. In the loop that builds validator configurations and in the single-item `ToValidatorConfiguration` helper, an unknown key becomes `ValidatorType.None`, and the validator is still added with its Min, Max and Text. In the maps configuration mapping, an unknown `AffiliatesApiStrategy` becomes `AffiliatesApiStrategy.Default` and an unknown `FilterStrategy` becomes `FilterStrategy.None`. `AffiliateProductStrategy` falls back to `ActiveOnly`, and I am leaving that one alone.

The problem is that the model enums now use dedicated members for "unrecognised input". `ValidatorType.UnknownValidator` and `FilterStrategy.UnknownStrategy` are those members, and for the affiliates API the intended default behaviour is `AffiliatesApiStrategy.Affiliates`. The related adapters are moving the same way. The card and add-card adapters now point at the current member names, and another validator adapter that used to fall back to `ValidatorType.Max` now falls back to `UnknownValidator`. That old `Max` fallback was the worst case: an unknown key silently turned into a real validator. Falling back to a member that means "unknown" lets downstream code tell a bad key apart from a deliberate one.

I am keeping the current shape of the code rather than restructuring it. The substitute stays inline in the ternary after `TryParse`, and only the fallback member changes. I could pull the parse-with-fallback into a shared helper, since the pattern repeats many times in this file. But the member names differ per enum, and this change is about which value comes back, not how the parsing is structured. I am also updating the two comments that name the validator fallback, including the one promising that `ToValidatorConfiguration` matches the loop, so they don't go stale. Both paths must use the same member, or that promise breaks.

The edge cases stay as they are. A null or empty key fails `TryParse` and so gets the new fallback. Case-insensitive matching still applies, so valid keys in any casing map as before. Only the unparsable path changes. The unused `using` directives for `DradaDor.Api.Base.Adapters` and the `FeaturesConfigurationAdapters` namespace can go. I still need to build and confirm nothing in this file quietly depends on an extension or type from either namespace. Whatever consumes `ValidatorConfiguration.Key` and the maps strategies probably needs a look too. It should treat the unknown members sensibly, and nothing should still expect `None` or `Default` from this mapping.

Tests should pin down several things. An unknown validator key yields `UnknownValidator` with Min, Max and Text carried over, in both the list path and the single-item path. An unknown or null filter strategy yields `UnknownStrategy`. An unknown affiliates API strategy yields `Affiliates`. A correctly spelled value in mixed case still parses to its real member. These tests would catch a future enum rename that quietly moves the fallback.